The managed wrappers for steel elements (GetObject, ElementsDeleted, OnCopyElements and their siblings, on both the native-facing and the proxy-facing sides) convert documents, ids, GUID collections, references and ISteelElement values through a set of unclear one-off helpers. Some of them take "tag" arguments that are declared and never assigned. The code is hard to read and hard to trust. These conversions should go through the shared conversion toolbox like everything else. An ISteelElement passed across the boundary must come back as the same object it started as, and null must stay null.

Today each wrapper method builds its arguments by hand. GetObject declares a Guid, assigns it twice, and converts the document through `_api_unpublictype_document.tg_namespace(doc, ref element)`. It converts the returned ISteelElement through a similar helper keyed on `isteelelement_isteelelementbase`, after setting the output to null first. ElementsDeleted and OnCopyElements declare `guidTag`, `elementIdTag` and `iset_elementid` locals and pass them without ever giving them a value. The proxy side does the same in its own GetObject. What those tag helpers actually do is unclear. The toolbox `Convert` class already has `ToAPI`, `ToProxy`, `Copy` and out-parameter `API2Proxy` overloads such as the one for `IList<Guid>`, so the cleanest fix is to fill in the missing directions there and call them.

I'll add `Proxy2API` overloads in the same out-parameter style. There will be one each for DocumentProxy and ReferenceProxy. Lists of ElementIdProxy, Guid, ReferenceProxy, CurveLoopProxy, XYZProxy and SteelElementGeometryHistoryDataProxy get one each too. So do a set of ElementIdProxy and dictionaries of ElementIdProxy and of Guid pairs, plus `API2Proxy` for `ISet<ElementId>`. All of the collection overloads delegate to `Copy` with `ToAPI`/`ToProxy`, or an identity lambda for Guids. I still need to check that `Copy` has ISet and IDictionary overloads with the shapes I'm relying on. Keeping the out-parameter form, rather than returning values, lets overload resolution pick the right conversion from the declared target type. It also matches the existing API2Proxy methods.

The ISteelElement conversion is the delicate one, because identity has to survive a round trip. Coming from native as an ISteelElementBase, null maps to null. An ISteelElementManagedWrapper hands back its managed element through `getManagedISteelElement`. Anything else gets a fresh ISteelElementProxy. Going the other way, null stays null and an ISteelElementProxy returns its own native object through `getProxy`. Any other managed element is wrapped by the creator found under `typeof(ISteelElement)` in `MapOfManagedWrapperCreators`. I need to confirm that such a creator is registered before this path runs. If it isn't, `get` probably misbehaves. The `as ISteelElementBase` cast also quietly yields null if the creator returns some other type.

Beyond GetObject, ElementsDeleted and OnCopyElements, the remaining wrapper methods in that file need the same rewrite. They presumably need the reference, curve loop, point, history data and dictionary overloads. The proxy-side GetObject switches to `Proxy2API(..., out element)`. Tests should pin down several things. A managed element passed out and back returns the same instance. A native element passed in and back returns the same native object. Null works in both directions. List conversions keep their order and count, and Guid collections pass through unchanged. Set and dictionary conversions map every key and value.